When a transformer's username, password or group contains XML-special characters such as &, < or >, starting a picker search fails. The request body sent to StartPickerSearch comes out malformed. These credential values should reach the web service intact, whatever characters they contain.

The code builds the StartPickerSearch request body by hand. It uses StringBuilder.AppendFormat to drop transformer.Username, transformer.Password and transformer.Group straight between XML tags. A password like "a&b" or a group with "<" therefore produces text that is not well-formed XML, or that parses into something other than the intended value. Passwords are the likeliest to contain these characters. TransformerId is probably numeric, so it can stay as it is.

The smallest fix is to escape each string value before it is formatted in. SecurityElement.Escape from System.Security handles &, <, >, quotes and apostrophes. It is a one-line change per field and needs only a new using. Switching the whole builder to XmlWriter would be more thorough. But the rest of the body comes from requestXmlStringBuiler, which is assembled elsewhere, so I leave that alone for now. It probably needs the same look later. SecurityElement.Escape returns null for null input, and AppendFormat writes null as empty, so unset fields behave as before. A test should check that a password containing & and < gives well-formed XML that round-trips to the original value.